The private field that holds the baseline lane positions for the All-lanes end adjustments is misspelled "orginalLocations". The same misspelling shows up in the comment that explains how end adjustments are rebuilt. It makes the code harder to search: anyone looking for "original" misses it, and it reads like a mistake in the middle of carefully commented calibration math. Please correct the spelling everywhere the field is used and referenced. Calibration behaviour must stay exactly as it is: selecting All, Alt moves and end adjustments should all work as before.

The field is a Dictionary<int, List<Point>> that serves as the baseline for the All-lanes end adjustments. When All is selected, it is filled with a JSON round-trip copy of Settings.TargetLocations, so it is independent of the live list. It is taken again after each of the four Alt-move branches. The end-adjustment block then reads it to compute origWidth, origAngle, vertOff and mag0, and rebuilds every target from the baseline point plus horz and minus vert. This avoids accumulating integer truncation across key presses.

The only problem is the name. "orginalLocations" is a misspelling of "original", and the explanatory comment above the end-adjustment block repeats it. The surrounding code is well documented: the XML summary on the field calls it the baseline, and the comments walk through worked numbers. A misspelled identifier there is a snag for readers, and searching for "originalLocations" finds nothing.

I'll do a plain rename of the declaration and every use: the assignment when All is selected, the four re-baselines after Alt moves, and all the reads in the end-adjustment computation and rebuild loop. I'll also fix the comment that names the field. I am deliberately not touching anything else, even though the code invites it. The JSON round trip is repeated five times and could become a helper. The four Alt-move branches look nearly identical too. Folding those into this change would mix a behaviour-neutral rename with a refactor and make the review harder. The arithmetic, the order of Add and RemoveRange, and the casts all stay byte-for-byte the same apart from the identifier.

The field is private, so normally a rename stays within this class. However, the class could be partial, for example with a designer half, so I still need to search the project for the old spelling to be sure no other part of the class refers to it. I should also check that nothing reaches the field by name through reflection or a serializer. That is unlikely for a private UI-state field, and the persisted data lives in Settings.TargetLocations rather than here, so saved calibrations should be unaffected. The new name must not collide with an existing member. Searching for "originalLocations" before renaming settles that.

Nothing outside the identifier and that one comment needs to change. The field's XML doc summary does not use the identifier, so it can stay as it is. After the rename, a project-wide search for "orginal" should come back empty. If it turns up other misspellings in unrelated names, I'll leave them for a separate change.

Verification is mostly that the project compiles, since any missed reference becomes a build error. Behaviour should be identical. If there is a way to exercise the calibration logic, the useful test pins the baseline semantics the field exists for. Select All, then move the rightmost end with arrows several times in small steps. The resulting targets should match a single move by the summed offset, computed from the same baseline, with no drift from repeated truncation. Then do an Alt move and check that the baseline is retaken, so a later end adjustment starts from the shifted positions. This checks that the rename did not accidentally swap the baseline with the live locations in any of the expressions.